The client search box in UFTrader.CustomControls has naming carried over from other code. Its text-input handler is named as if it belonged to a generic custom text box, and the selection routine stores the selected account in a variable called `ret`. This makes the control harder to read and search. Names should describe what they hold or belong to, and behaviour must stay exactly the same.

In this search box, the constructor subscribes `CustomTextBox_PreviewTextInput` to `PreviewTextInput`. That name looks copied from a different control, and anyone searching for this control's handlers will not find it. `SelectionAction` casts `viewModel.SelectedItem` to `AccountInfo` into `ret`. It returns early on null, then passes the value to `SetAccountId` and `SetToolTip`, and sends its `AcId` to `UpdateLastSelectedCliId`. `ret` suggests a return value, which misleads, because the method returns nothing. I'll rename the handler to `NpClientSearchBox_PreviewTextInput` so it matches the control, and rename the local to `acInfo`. Related controls are getting the same kind of cleanup, where handler names are aligned with the owning type.

This is a pure rename, so the null check, the order of calls and the `SelectAll` at the end stay as they are. The subscription and the method declaration have to change together or the build breaks. Some XAML or another file may reference the old handler name, which probably isn't the case, but I'll check. Tests should only confirm that typing still reaches the handler and that selecting an account still sets the id, the tooltip, the bold font, the caret position and the last-selected client id.